The lexer reports some token positions and text wrongly. A `**` power operator is not placed at its first star. A comment left open at the end of input loses its final character, and the end-of-file token that follows gets the wrong column. Editors and error messages rely on these values.

In the lexer, the `*` branch skips the first star, peeks a second one, skips that too, and only then builds the Power token. The token therefore carries the position of the second star, not the operator's start. Building the token before the second skip fixes this.

For an unclosed comment, Consume runs one past the end, and the code steps Offset back so the main loop still sees '\0' and emits EoF. The length is still computed as Offset − offset − 1, as if a closing `*)` had to be left out, so the last character of the text is dropped. Column is also not stepped back with Offset, which probably leaves EoF a column too far. I'll decrement Column alongside Offset and use a different length when the input ends unclosed.

The tests should pin down the exact offset, line and column of `**` in "a ** b". For "x (*abc" they should check both the comment's text "abc" with its position and the EoF token's offset and column. The closed-comment path must keep its current length rule.